The water rendering routine on the board uses meaningless local names: `vector`, `vector2` and `flag`. A reader has to trace each one back to its assignment to learn that it holds half a cell's size, the current cell's transited position, or whether a long-board area is active. That slows down anyone reviewing or changing the long-board edge logic, which is already dense. The locals should have descriptive names that say what they hold. Rendering, control flow and every computed position must stay exactly as they are.

`RenderWater` computes `cellSize * 0.5f` into `vector` and stores the result of `TransitedPosition(j, i)` in `vector2`. It also sets `flag` to the condition that we are not on the editor board, are on a long board, and `CurrentLongboardAreaIndex` is not -1. Two things depend on `flag`. It picks the direction: `LongboardDirection.Horizontal` when the flag is false, otherwise the direction of the active area. It gates the large branch that picks colours, thickness and `dir` per tile. Its name also hides why it exists, which is that indexing `LongboardActiveAreas` with -1 would throw. The two vectors meet in `vector2 * cellSize + vector`, and only once they are named does that expression clearly read as "cell centre".

I'm renaming them to `halfCell`, `cellPosition` and `inLongboardArea`. `inLongboardArea` matches the existing comment about a long-board area being active. `cellPosition` reflects that the value feeds the cell-index-times-cell-size formula that the comment near the draw calls describes. I'm not pulling the centre computation into a helper, even though both `DrawClippedHelper` calls repeat `cellPosition * cellSize + halfCell`. A helper would change structure, and this work is meant to be a pure rename.

Every use has to move with its declaration. For `flag` that means the direction ternary and the `if` that opens the long-board branch. For the two vectors it means both `DrawClippedHelper` calls, the second-half call that passes `dir.Inverse()` and the first-half call. The later part of the loop may also refer to these locals, around the `GetCellSafe` lookup and the water splash visual, so I still need to check that no reference there keeps an old name. The compiler would catch a leftover anyway. The new names must not shadow anything else in scope, and the project is probably fine there, but it still needs a look. The existing comments already use the new vocabulary, so none of them need editing.

Behaviour has to stay identical, so the useful check is regression: render long-board and regular boards in play and in the editor, with an active area and with index -1, and confirm the water tiles and edge halves look unchanged. If rendering snapshot tests exist, they should pass without updating.